When an attack sets its own attacker or defender sound, that sound is dropped in favour of one derived from the attacker effect. When no sound is given, an empty value is kept instead of a default. Defender sounds also never follow the defender effect. Attacks should play the sound they specify, otherwise one matching their own effect.

In the attack setup within the BattleSystem namespace, `atk.soundA` uses a ternary whose branches are swapped. If `sndA` is null or empty it keeps that empty value, and if a real sound is given it throws it away for `EffectSound.SetEffectSound(effA)`. `atk.soundD` has the same swap plus two copy-paste slips. Its empty branch returns `sndA` and its fallback uses `effA`. So the defender sound takes its value only from attacker inputs and never from `sndD` or `effD`.

I'll flip both conditionals so an explicit sound wins and the fallback comes from `SetEffectSound`. The defender side will use `sndD` and `effD`. Keeping the ternary form matches the neighbouring `panelAtt`/`panelDef` defaulting. The effect fields are set just before, so nothing else needs reordering. Tests should cover three cases. An explicit `sndA`/`sndD` must be kept. A null or empty sound must give `SetEffectSound` of the matching effect. Differing `effA` and `effD` must give the defender its own default.